Wait-Tools does not do any waiting yet. Given a machine or a guest, it should wait until that machine's VMware Tools are running, or until the timeout runs out. It should then output the machine or guest. A machine that is powered off should produce the cmdlet's own "VM is not powered on." error rather than hang.

The cmdlet already has the pieces it needs: a timeout in seconds, plus an optional host user and host password. Credentials are checked once in TryValidateParameterList_OnBeginProcessing, and only when a credential or user is given. What is missing is a DoWork override that starts the waits. The base class is built around tasks: it waits for the returned TaskInterop list and writes each task's result. So rather than blocking in ProcessRecord, I return one task per object and let the base class handle waiting, errors and output.

Input can be a VMGuestInterop or a VirtualMachineInterop, and the guest service probably has an overload of WaitTools for each. I check for a guest first and cast everything else to a machine, passing _timeoutSeconds, _hostUser and _hostPassword through unchanged.

A test should cover two cases. Waiting on a running machine returns that machine, so its Name comes back as "db01". Waiting on a powered-off machine fails with "VM is not powered on.". I still need to confirm that the service reports that error through the task.